Resetting skills clears all six hotkey slots. A bag item that was placed on one of those hotkeys, such as a potion, stays marked as linked to a slot that is now empty. After a reset the item should stay in the bag, keep its amount, and no longer be linked.

In the handler that clears hotKeySlot[0] (probably the skill reset, since that is where the whole bar is wiped), the loop over the six slots sets each slot's linkIndex to -1 and its item_id and item_amount to 0. It never updates the other side of the link. gui_menu.bag_item keeps its own linkIndex pointing back at the hotkey slot, so the bag entry still thinks it is on a slot that no longer holds it. SkillTopItems_Click already handles this by clearing the bag entry's linkIndex first, so I am following that pattern rather than adding a new helper.

Order matters here. I have to read the slot's linkIndex before setting it to -1, otherwise I lose the bag index. I only touch the bag entry when linkIndex is not -1 and isItem is true. Skill slots point at skills, not bag entries, so using their linkIndex as a bag index would unlink the wrong item.

A test should put an item on a hotkey with both links set, then reset. It should check that the bag entry keeps its item_id and amount and that the hotkey is cleared. It should also check that bag_item's linkIndex is back to -1.